In the AV cart prefab setup, the value returned from TvPrefabBuilder.AddTv is held in a local named tvAdd, which says nothing about what it is. Rename it so the cart-building code reads clearly and matches what AddTv returns. Behaviour must not change.

The AV cart builder calls TvPrefabBuilder.AddTv(prefab, root, R(tvOffset), layer, null, null) and stores the result in tvAdd. It then uses that result only to set tvRoot.localRotation to AvToCart, so the TV gets the same quarter turn that R applied to its position. The name tvAdd reads like an action or a flag rather than an object that owns a tvRoot. Since the result exposes tvRoot, it is probably the TV's controller component, so controller is the clearer name. I still need to check AddTv's declared return type to confirm that.

This is a rename of a local variable only. The name has one use after the declaration, the rotation assignment, and I update that use too. Nothing else refers to it, and the arguments, AvToCart, and the item cloning that follows stay as they are. The cart should come out identical, so there is no new behaviour for a test to pin down. An existing check that the cart's TV root carries AvToCart would still cover this path.